Two audio players open at the same time interfere with each other, because every player uses the same MCI alias. Opening a file on a player that is paused or stopped, but not playing, also fails, because the previous alias is still open. A player also reports itself as open when MCI has actually rejected the file. Each player should have its own alias and should reliably reopen whatever state it is in. Its open flag should reflect whether MCI really accepted the file.

Right now the constructor increments m_iInstanceNumber. That field is per instance and starts at 0, so every AudioPlayer ends up as 1 and uses the alias "MediaFile1". A second player therefore talks to the first player's MCI device. Making the counter instance-specific doesn't help. The count has to live at class level. A new static field, m_iInstanceCount, is pre-incremented in the constructor and assigned to m_iInstanceNumber, so each player gets its own alias. If players are created from several threads, the plain increment is probably not atomic. I should check whether construction can happen off the UI thread.

In Open, the cleanup before reopening only runs when GetPlayState() reports Playing, and then it calls ReleaseAll. A paused or stopped alias stays open, so the next open under the same alias probably fails. The cleanup should key on m_bIsOpen and call Close instead. Close is the natural counterpart for one alias. ReleaseAll sounds broader, and now that aliases are distinct it may affect other players. I need to check what Close does, and whether it resets m_bIsOpen and the command state.

The open call currently ignores mciSendString's return value and sets m_bIsOpen to true unconditionally. I'll set m_bIsOpen to true only when the return code is 0. m_sCurrentApplication is still set either way, which is worth a look. Callers that assumed Open always succeeded may need to check the flag. Tests should pin down three things: two instances get different aliases; reopening a paused or stopped player works; and opening an unreadable file leaves m_bIsOpen false.